The octopus decoration's rotation along its route is wrong. Within each segment the interpolated angle starts at the segment's end angle, not its start angle, so it overshoots. With angles 10 then 30 it sweeps 30 to 50 instead of 10 to 30. This happens both unturned and turned. Rotation should follow the authored angles smoothly without jumping.

In CharacterState_Decoparts_ProdoctOctopusMain, tickAngle is computed as the delta between routeParam.angle[index] and angle[index - 1], scaled by totalTime / total, and then added to angle[index]. That offsets the lerp by a whole segment. At the start of a segment it gives angle[index], and at the end it gives 2·angle[index] − angle[index − 1]. The rotation then jumps to angle[index + 1] when the next segment begins. The comment even describes the 30-to-50 behaviour as if it were intended. The fix is a standard lerp anchored at angle[index − 1]. I make the same change in the IsTurned() branch, which uses negated angles, so the start term becomes −angle[index − 1]. I also rewrite the comment so it describes the 10-to-30 range correctly.

Positions along the path are blended separately, so they presumably need no change. A test should pin the angle at totalTime 0 and at totalTime equal to total for a segment in both turned states. It should also check that the angle is continuous across a segment boundary.